The achievement screen class is hard to read and review. Many locals have meaningless names such as num, num2, num3, flag, flag2 and component. These appear in the branch and item slot setup, the root page button logic, the root page fill loop, the item background striping, the focus-on-item path, and the scroll clamping. Anyone touching paging or scrolling has to work out each variable's meaning from scratch. I want these locals renamed so each one says what it holds. Behaviour, including button states, scroll positions and row striping, must stay exactly the same.

The class works, but the meaning of almost every local lives in the reader's head. In InitBranchUIs and InitItemUIs, num is the table maximum: branchMaxPerRoot and countMaxPerCategory. It sizes the slot array and bounds the AddItem loop. The root paging method computes flag and flag2, which are really "on the first page" and "on the last page", and then negates them for the Prev and Next buttons. The root fill loop uses num for the first root index on the current page and num2 for the root that a given slot shows.

The pattern continues elsewhere. The item update uses num as a counter that only advances for rows that take the else branch when choosing a background sprite, so the alternating background is keyed to those rows alone. FocusCategory receives three out values as num, num2 and num3 before copying them to rootIndex, branchIndex and itemIndex. ForceScrollPosition uses num for the content height minus the viewport height, which is the furthest the content can scroll.

The fix is to rename each local after what it holds. I choose maxBranchCount and maxItemCount for the table maxima. The paging flags become isFirstPage and isLastPage, and firstRootIndex and slotRootIndex serve the page fill. The RectTransform taken from the scroll template becomes itemRect in both scroll paths. The striping counter becomes unclearedRow, on the reading that the else branch covers the non-cleared state; I should confirm that against the if condition. The FocusCategory outputs become foundRootIndex, foundBranchIndex and foundItemIndex. The clamp value becomes maxScroll.

I considered adding helpers such as an IsFirstPage method, or passing the fields straight as out arguments in FocusCategory. Both change structure, and the point here is a review-neutral rename. Writing directly into the fields through out parameters would also change when they are assigned if FindCategoryIndexFromItem returns early. Keeping the temporaries preserves the order of assignment exactly.

The edge cases are about not disturbing arithmetic. The last-page test must stay as (rootIndex / rootDisplayCount + 1) * rootDisplayCount >= lstRoot.Count, with integer division, and Prev must stay disabled while rootIndex < rootDisplayCount. The fill loop must still break when slotRootIndex reaches lstRoot.Count. The striping must still use counter % 2 and increment only in the else branch. The scroll clamp must still compare item height times index against maxScroll and set anchoredPosition.y to maxScroll. Every use of each old name has to be caught, since a missed num would either fail to compile or, worse, bind to another local with the same name in a different scope. Each renamed local is method-scoped, so nothing outside the class should need changes, though I will check that no other code file reaches into these methods by reflection or string names.

A test should confirm that nothing observable moved. With four roots per page, Prev should be disabled at index 3, and index 6 should show roots 4 to 7. Next should be disabled exactly when the page reaches the end of lstRoot. Item backgrounds should alternate only among the rows that take the else path after ordering by state. Focusing an item should land on the same root, branch and item indices, with the same clamped scroll position, as before the rename.